In the DB context factory, the access data is copied into a throwaway alias named `config` before the connection string is built. This clutters the code for no reason. The connection should read its values straight from the access-data object it comes from, with identical behaviour.

Right now `ObterDBContext` fills `dadosDeAcesso`, with `Senha` read from the `BRIMERIX_DB_PASSWORD` environment variable. It then assigns that object to `config` and passes `config.Host`, `config.Usuario`, `config.Senha`, the fixed port "1433" and `config.Banco` to `DB.ObterStringConexao.Obter`. The alias adds no conversion, copy or defaulting. It only makes the reader check that `config` and `dadosDeAcesso` are the same thing. I'll drop it and use `dadosDeAcesso` directly. The argument order and the hardcoded port stay exactly as they are, and so does the comment saying the port is fixed.

This belongs to a wider naming cleanup. In the CLI command that fetches access data from the intranet, `ret2`/`resultado2` become `retDadosDeAcesso`/`dadosDeAcesso`. In the restore command, an unused `ObterConfiguracoesDoUsuario` instance and its `using` go away. Nothing here changes behaviour. A test only needs to confirm that the connection string built from known access values still carries host, user, password, port 1433 and database in the same positions.